The area-of-interest tests only cover a watcher moving relative to still markers. Two other cases have no coverage. In the first, a marker moves away from a watcher that stays still. In the second, a watcher is deleted and a new one is added at the same spot. Without tests for these, a stale enter/leave bookkeeping bug could slip through unnoticed. A likely result is scene props that never despawn or never reappear.

The existing Aoi tests in SceneTests build an Aoi through NewAoi with an event list. They add a MainRole watcher and ScenePrefab markers, call OnUpdate, and assert on strings like "enter ScenePrefab 7". What is missing is the reverse direction. I want a test where the marker, not the watcher, moves. The watcher stays at the origin, the marker starts at (20, 0) and is moved by EntityUpdate to (100, 0). After the next OnUpdate it should produce exactly one enter and then one leave. That confirms that marker movement is checked against the leave radius too, not only watcher movement. My guess is that 100 is beyond that radius, but I still need to check the configured value.

The second gap is the watcher's lifetime. If DelEntity removes a watcher but leaves its markers recorded as inside, then re-adding a watcher with the same id at the same position would emit no enter. The props would never be reloaded. The test pins the full sequence: enter, then leave on deletion, then enter again after the re-add and OnUpdate. I write these as pure Aoi unit tests rather than leaning on the scene-job tests. Those scene-job tests also gain a duplicate tree01 placement and a case with scene effects hidden, but they exercise loading, not the event ordering itself.